Loading a layout, checking a layout in, or checking one out all act on whatever object this class reports as its component, cast to a grid. That is not reliably the order book grid these commands are meant for, so they can fail or change the wrong object. All three commands should always operate on the order book grid.

OnLoadLayout, OnCheckInLayout and OnCheckOutLayout each start by casting this.Component to GridEXAdv. Then they open an OpenFileDialog: .gxl files for loading, .xml for check-in and check-out. They go on working with that grid, and the check paths probably use a PropertyDescriptor. If the component is not the grid, the cast throws before any dialog appears, or the work lands on the wrong object. The real target is the order book grid, and it is already reachable as GrdOrderBook.

The fix is to have all three handlers take GrdOrderBook directly and leave the rest of each handler alone. Adding a type check on this.Component would only make the failure quieter while still aiming at the wrong object. I still need to confirm that GrdOrderBook is set before these handlers can run. If it can be null, the null fault just moves further down. A test should run each command and check that the layout changes land on GrdOrderBook.